The test comments across the MobiusToolkit test files begin with labels like "Job 3:" or "Jobs 6 and 3". These refer to a numbered job list that the tests no longer carry. To a reader, the numbers mean nothing. Each comment should describe the behaviour under test in its own words. That way the tests read on their own and do not point at a list nobody has to hand.

In this test file, the comment above the PSD chart test opens with "Job 3:". The comment on the comma-locale column width test opens with "Jobs 6 and 3 in a comma-decimal locale:". The comments on Save Image and on the spectrogram drag-selection test both open with "Job 5:". The rest of each comment already says what the test pins down, for example one point per bin at the bin's centre, the width stored as picked, the .bmp format at the chart's size, or a drag becoming the fixed range. The job numbers add nothing that the sentence does not already say.

My plan is to delete the prefix and capitalise the word that then starts the sentence. The comma-locale comment becomes "In a comma-decimal locale, ...". The other settings, export and executor test files carry the same prefixes, so they get the same treatment. One comment there, "Job 2 (and the data job 3 redraws)", needs rewording rather than just trimming. It should say that the PSD is the data the PSD chart redraws. I am changing only comments, so the test names, the attributes and the assertions stay as they are.

There is nothing new to test. The existing tests should still compile and pass unchanged. I should probably grep the test projects for any remaining "Job " prefix, so that no numbered reference survives in one file while it is gone from the others.